The communication function class has accumulated clutter that makes it hard to read and review. A placeholder method has a name made only of underscores. Several unimplemented command handlers, such as Com_0x33, Com_0x36, Com_0xc2, Com_0xd0 and Com_0xf0, build a local just to return false. One local has a misleading name. A byte is set twice in a row. The port-scan branch tests the communication flag against a bare 1. I want this tidied so that intent is obvious, with the mode check expressed in the project's own terms and every handler's behaviour unchanged.

The placeholder under the dummy region is called ____ and declares retError only to return false. The stub handlers Com_0x33, Com_0x36, Com_0xc2, Com_0xd0 and Com_0xf0 each declare isSucess, set it to false and return it. In the scale parsing code, the local that receives the parsed significant-figure value is called UItoEFnum, although it is just the efNumber candidate from svEF. In the factory-reset loop, resetParam is set to 0 and then to 1 on the next line before it goes to TdMCR4VCom_ResetFuctory. In the 0x35 path, the code chooses between a port scan and a status read with ComFlagID == 1, and only a comment says what 1 means.

None of this is a functional bug. It is noise. The magic number is the riskiest part, because the meaning of 1 lives only in that comment. The edit-type enum that belongs to ComBodyInfoView already names this mode, so I compare against ComBodyEditTypeEnum.CHILD and import IXDAZO.View. I could instead add a local constant or keep the literal and improve the comment, but either would leave a second definition of the mode that can drift from the enum. For the comparison to compile, ComFlagID probably has to be typed as that enum. I still need to look at AllBodyInfoVM and every place that assigns ComFlagID, and confirm that CHILD is the value that used to be 1. Otherwise the scan branch would quietly change meaning. I also update the comment so it names CHILD.

The rest is mechanical. I rename ____ to Dummy and make it, and each stub, return false directly. I rename UItoEFnum to efNumber. That is only a local, so it does not clash with recScale.efNumber. The behaviour stays the same: recScale.efNumber is first set to 0, and it is overwritten only if int.TryParse succeeds, so text that does not parse still leaves 0. I declare resetParam as 1 straight away, so the value passed to the reset call is unchanged. Other files in the same cleanup drop unused using directives for IXDAZO.HID and IXDAZO.Com. I should check that nothing in them still needs those namespaces. Any caller or reflection-based dispatch that looks up ____ by name also needs a check before the rename.

Tests should pin down that the behaviour is unchanged. Each stub handler and Dummy should return false. The 0x35 handler should take the port-scan path only when ComFlagID is CHILD and read the connected unit's status for any other value. The factory reset should still send 1. Significant-figure parsing should give the parsed integer for numeric text and 0 for text that does not parse.